Several problems in the Hebrew betacode converter and the clipboard import need fixing. A word that is exactly one of the leading two-digit accent codes 10 through 14, with nothing after it, crashes the conversion instead of producing output. Accent code 2 renders as the wrong Unicode mark when accents are on. Reading the clipboard writes a debug copy to the root of the C: drive, which fails for ordinary users. Links are skipped when the HTML fragment begins with an anchor. The conversion should handle these inputs, and the clipboard import should work without special rights.

When a word starts with one of the codes "10" to "14", the conversion moves the character at index 2 to the front and puts the code after it. It does this by calling Substring(2, 1) and Substring(3) with no length check. A word that is exactly "10" (or 11–14) has no index 2, so Substring throws and the whole word fails. I will guard each of the five branches with a length test, word.Length > 2. That is the smallest check that makes Substring(2, 1) valid, and Substring(3) on a three-character word simply returns an empty string. A bare two-character code then skips the swap and falls through to the normal code-to-character replacement. A test should cover a bare "10", a three-character word such as "10X", and a longer word, and check that none of them throws.

In the accent table, code 2 currently produces U+05AD, which is dehi. That is the wrong glyph for this code. I will change it to U+05AE, the postpositive zinor (zarqa). The other entries in that block stay as they are. A test that checks the exact code point for code 2 would stop this from slipping back.

GetClipboard writes the HTML it reads to a hard-coded path at the root of C:. That usually needs elevated rights and pollutes the drive. I will write the file as test.htm in the user's temp folder, found with Path.GetTempPath and Path.Combine. This keeps the debug copy without needing special permissions. The file still uses StreamWriter from System.IO, so Path should already be available.

The link-scanning loop runs only while IndexOf("<A ") returns a value greater than 0. An anchor at position 0 is therefore never processed, and neither is anything after it. I will change the condition to >= 0. I still need to check that the loop body always moves indx forward, because a stuck index at 0 would now loop forever. The same off-by-one pattern appears in the parallel clipboard code in the other converter, and it gets the same fix there. A test should feed in a fragment that starts with "<A " and check that its link is extracted.